The force/torque node classes in INMotion2010Project name their local variables inconsistently, with PascalCase, underscore-prefixed and "tempString" styles, and each wraps its equation string in a throwaway local before returning it. Bring them to one camelCase local style and return the expression directly, with no change in behaviour.

In this class, GetForceTorqueGeneralEquation stores the result of InventorButton.GetValidString(GetValueInSI()) in a local named ForceTorqueGeneralEquation and then returns it. GetValueInSI keeps its running value in ValueInSI. That local is PascalCase, which reads like a property next to the real Value and ValueUnitIndex members. The sibling node classes do the same things with names like _valueInSI, _forceTorqueGeneralEquation and tempString. So the problem is only readability across near-identical classes, not a bug.

I'm returning the GetValidString call directly and renaming the local to valueInSI everywhere in the switch. I'm applying the same pattern to the other node classes rather than inventing a shared helper, because the classes differ in conversion factors and equation suffixes. The factors 0.11298483 and 1.0e-7 stay exactly as they are, and so does the default branch that leaves Value unchanged. Any test should only confirm that each unit index still yields the same SI value and the same equation string as before.